When a participant list is exported to Excel with a footer, such as a trainer signature line, the footer does not appear below the participants as it should. The sheet should show the headings, then the participants, then the footer. That way the exported list can be printed and signed as intended.

The method builds excelDataSet by adding tables in sequence, and that sequence decides where each block lands in the sheet. Right now, when a footer is given, footerTable is cloned from headingTable and added to the dataset first. Only after that do the heading table and the formatted participants table get added. So the footer ends up ahead of everything else instead of trailing the list. The existing test passes null for the footer, which is why it never caught this.

The simplest fix is to move the block that adds headingTable, calls SetNiceFormat(participants, true), detaches participants from any previous DataSet and adds it. That block goes in front of the footer branch, so the footer is appended last. I'm not changing the footer construction, and the no-footer case keeps the same order. I'll extend the test to pass a footer text. It should check that after the last participant row there is an empty row, then the footer text, and that the row count ends there.